World-time city names read from the device come back in all capitals, such as "AUCKLAND", and names written to it are upper-cased as well. Names should keep their ordinary mixed case when read and when written, so users see and store names like "Auckland" and "Delhi" as entered.

Today the device test expects the city list entry at index 23 to read "AUCKLAND". It also sets WName3 to "DELHI" and expects "DELHI" back from GetDeviceInfo. That pins down all-caps behaviour on both the read and write paths. The wanted behaviour is mixed case, so the conversion code in the library needs a look. It probably upper-cases text when encoding for the device or when decoding city names. Either the device's character set handles lowercase, or the upper-casing was only ever an assumption. That code has to change in whichever other files own it, not here.

In the test I keep the same checks and change only the strings. GetAt(23) should give "Auckland" with the same count of 24 and difference of 12. Writing "Delhi" with an offset of 5 hours 30 minutes should round-trip exactly as "Delhi", "5" and "30". This pins down that the name is preserved as written, not just matched without regard to case. The numeric fields stay unchanged, and the city count and offset assertions stay as they are.